The shared logging helper on Program is named WriteToSteam, which is a misspelling of "stream". It confuses anyone reading or searching the code. It should be spelled correctly everywhere it is defined, called or mentioned, and output must stay exactly the same.

Program exposes a static WriteToSteam(string) that locks on the StreamWriter sw and writes through it. Every statistics printer calls it by that misspelled name. That includes Entry.PrintDocList here, the node-list printers, the shared-history printer, the abort handlers and PrintStats. The typo makes grepping for "Stream" miss the helper. It also reads like a bug. A straight rename to WriteToStream is the cleanest fix. Adding a correctly spelled wrapper and keeping the old name would leave two names for one thing, and nothing outside this project should depend on it.

Because it is a rename of a public static, every call site has to change at once or the build breaks. That covers this file and the others that print stats or handle ThreadAbortException. The comment in Program that explains why InitWriter must run first also names the method and should be updated. No behaviour changes: the strings, the separators such as " ," and the locking stay as they are. The main check is that the project compiles and the stats output file is byte-for-byte identical to before.